The user data system exposes the logged-in player's data under many different names. Across the UI and game logic these include user, _user, UserData, PlayerData, loginUserView, m_UserInfo and baseUserInfo. Callers pick whichever they know. That makes the code hard to follow and easy to get wrong. Every reader of the player's data should go through one consistent accessor on DataSysUser, with display behaviour unchanged.

In the diamond-purchase item, the month-card branch reads `monthCardDays` through `m_DataSysUser.user`. It uses it three times: in the `> 0` check, to show the remaining days in the `text_918` string, and in the purchase guard. That guard shows `text_919` when more than 5 days remain or `m_RmbMonthCardToday` is false. Other screens reach the same player record through differently named members such as `UserData`, `_user` and `baseUserInfo`. I want a single name, `MainUser`, on DataSysUser and every caller switched to it. Keeping the old aliases alongside would leave the confusion in place.

Here the edit is purely a rename of the accessor. The threshold of 5, the `> 0` check, the today flag and the text keys stay as they are. Before removing the old members from DataSysUser, I still need to check that every one of them pointed at the same object. If any was a separate copy, switching could change what's displayed. Callers elsewhere, like ResWrapper's null check, now test `MainUser == null`, so it has to be null before login just as before. A test should confirm the month-card label and the purchase guard give the same results for days at 0, 5 and 6.